Saved progress loses data. When total play time passes 24 hours, the saved hours wrap back down, so a reload shows far less time played. The Twitter, YouTube and Facebook flags are also never kept across a save and reload. Players should get back exactly what they earned.

The GameData constructor copies state from GameManager.Instance. For play time it stores totalPlayTime.Hours, which is the TimeSpan hours component and only runs 0–23. The existing comment even says so. Any whole days are dropped, so 25 hours saves as 1. I'll switch to (int)TotalHours, which truncates to whole hours, and keep Minutes and Seconds as 0–59 components. That way the three fields still add up to the full span, and I'll update the comment to match. Switching to TotalSeconds would also work, but it would change the meaning of fields that old save files already use.

Separately, the social-share flags need to make the round trip. GameManager needs TWITTER, YOUTUBE and FACEBOOK fields. GameData copies them in here, and the load path reads them back. The progress test should seed a save with 30 hours and all three flags set, then check they load. It should then finish a game, relaunch, and check that the flags stay set and play time is still above 30 hours after re-saving.